The asynchronous completion callbacks in the GCDevice client do not go through the per-operation completion events. GetGasIDVoltage, GenericOp, GetAlsLog, ReadBarcode, GetColCompInfo, the counter operations, GetServiceState and GetStatusEvents each check and call a field with an opaque two-letter name (dp, dq, dr and so on). A caller who subscribes to GetGasIDVoltageCompleted, GenericOpCompleted or another operation's Completed event should be notified when that call finishes, with its results, error, cancellation flag and user state. The code should also make clear which event each callback raises.

Each OnXxxOperationCompleted method here follows the same shape. It checks whether a field is non-null, casts arg to InvokeCompletedEventArgs, and invokes that field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named dp, dq, dr, ds, dt, du, dv, dw, dx, dy, dz and ea. From the code alone I cannot tell how those names relate to the public events a caller subscribes to. The doc comments repeat the short names, so even the comments don't say which event is involved.

The cause is that the handler being tested and invoked is not named after the operation. If these fields are not the backing store of the public events, a subscriber to, say, ReadBarcodeCompleted is probably never called, and the outcome of the call, including any Error, is silently dropped whenever the field is null. Either way, the code fails to show that a finished ReadBarcode call reaches the ReadBarcodeCompleted subscribers.

My fix is to have each callback test and invoke the operation's own Completed event directly: GetGasIDVoltageCompleted, GenericOpCompleted, GetAlsLogCompleted, ReadBarcodeCompleted, GetColCompInfoCompleted, Get/SetCounterConfigurationCompleted, Get/SetCounterStatusCompleted, ResetCounterCompleted, GetServiceStateCompleted and GetStatusEventsCompleted. I'll update the comments to name the same events. I considered keeping the short fields and adding event accessors that forward add and remove to them, but that keeps the opaque names and adds a layer for no gain. The callbacks already use the field-like event pattern, where the event is null-checked and called in place, so naming the event itself is the smallest change that stays consistent with the rest of the class.

The behaviour otherwise stays as it is. When no one has subscribed, the outcome is still discarded and nothing is thrown. The cast still assumes arg is the InvokeCompletedEventArgs that InvokeAsync posts. Error and Cancelled are still passed through unchanged for the handler to check. The event is still read twice, once for the null check and once for the call, so an unsubscribe between the two would behave as it did with the fields. I'm not changing that here, to keep this about which handler is raised.

Other things need to change with this. Each event must be declared on GCDevice with the matching delegate type, such as GetColCompInfoCompletedEventHandler or GenericOpCompletedEventHandler. The delegate declarations are being added alongside this, and I still need to confirm every event used here has both a declaration and a delegate. Any remaining references to dp through ea elsewhere in the project need a look, and so do the other partial files where callbacks still use short names, such as OnGetHydrogenSensorCalibrationInfoOperationCompleted with ae. The WebServiceBinding and XmlInclude attributes on the class also need to end up on exactly one partial declaration of GCDevice.

A test should subscribe to one of these events, for example GetCounterStatusCompleted, then start the async call against a stubbed endpoint. It should assert that the handler runs once, with sender set to the client and with the same UserState, Error and Cancelled values that InvokeAsync reported. A second test should make the same call with no subscriber and confirm that completion neither throws nor calls anything. A fault response should reach the handler as Error rather than being rethrown in the callback.